Throughout the NSX Policy API binding classes, every path parameter is built with an explicit `(object)` cast on its value. That includes the segment and port security-profile binding-map PUT and DELETE methods, in both their sync and async forms. The casts add noise, are probably flagged as redundant by the IDE, and make the generated-looking code harder to scan and review. I'd like these calls to pass the ID values directly, with identical requests going to the server. The same cleanup should apply consistently to all the binding API classes.

Right now each method builds its request options and then registers every path value through `localVarRequestOptions.PathParameters2.Add(new PathParameter(name, (object)value, false, false))`. The values are plain ID arguments: `orgId`, `projectId`, `tier1Id`, `segmentId`, `portId`, and the two binding-map ids. In this class that covers the tier-1 segment binding PUT, sync and async. It also covers the two DELETE routes, sync and async each, which go straight under the segment without a tier-1 part. Each call carries the same cast, and nothing else about these calls varies except the placeholder name and the value.

The cast does no work. The second parameter of `PathParameter` presumably takes `object`, and every argument here converts to `object` implicitly. Writing the cast out only adds clutter, and it hides the parts of each line that matter: the placeholder name and which variable fills it. The surrounding comments stress those parts, warning that a misspelt name leaves a segment unfilled and that swapped values hit a different binding. That is a good reason to make those lines as easy to read as possible.

The change itself is mechanical. I drop `(object)` from each constructor argument and leave the name strings, the two boolean flags and the call order exactly as they are. I considered a helper that takes a name and a value and hides the `new PathParameter(..., false, false)` boilerplate. The code suggests it, since every call repeats the same two flags. But it would add a new surface to every API class, and it would move this code away from the shape the other binding classes share. A plain cast removal keeps the diff reviewable and the pattern uniform. The same edit applies in the sibling classes. Some of them write the cast as `(object) x` with a space, and some use the fully qualified `EvteTo.Binding.OpenApi.Client.PathParameter`. At least one also casts the request body in `localVarRequestOptions.Data = (object)...`, and that cast goes too.

The edge case I need to confirm is overload resolution. If `PathParameter` has more than one constructor, a string argument with no cast could bind to a different overload, for example one typed on `string`, whose treatment of the value differs from the `object` one. I still need to open the `PathParameter` type and check that there is a single four-argument constructor, or that any string overload behaves the same. The same question applies to anything assigned to `Data`, though a property assignment has no overloads. Null handling is unchanged either way: the methods already check the arguments for null before reaching these lines, and as a comment in a sibling file notes, empty strings still pass through to the path as they are.

Nothing else should need to move. The route templates, the authentication block that follows, and the PUT body handling are all untouched. Only these constructor arguments change, across this file and the other binding API files that share the pattern. I'll sweep the whole API folder for `(object)` inside `PathParameter(` so no class is left inconsistent.

For tests, what matters is that the built URLs stay byte-for-byte the same. For each method here, that means the tier-1 segment binding PUT and the port and segment binding DELETEs, sync and async. A test should capture the request from a stub client and assert the final path with distinct values in every placeholder. That proves each name still maps to the right variable and that no segment is left as a literal `{...}`. One case with an empty-string ID would also confirm that behaviour is unchanged.